After a user logs in successfully, the login window closes and nothing else appears. The starter stays hidden, so the program looks like it has ended. A successful login should open the main window so the user can start working.

Right now a good login sets loggedIn to true and sets DialogResult to OK, which closes FrmLogin. The class comment says the starter stays hidden behind the login window, and that closing it without logging in ends the program. The loggedIn flag is probably what lets FrmLogin_FormClosed tell those two cases apart. Nothing opens the main window after a successful login, so the user is left with no visible window at all. The simplest fix is to show a new FrmMainForm right there, after DialogResult is set. I show it non-modally so the login window can still close, and the closed handler should see loggedIn as true and leave the program running. I also need to update the class comment to say that a user who logs in gets the main window.

A test should enter a wrong password first. It should check that exactly one dialog comes up and that no FrmMainForm is visible. Then it enters the right password, calls btnOk_Click, and checks that a FrmMainForm is open and the current user is set. It is also worth checking what the main window opens on start, probably the certificate list as an MDI child. That start-up probably depends on workstation settings such as the archive path, so the test fixture should set those. Tests that open main windows should hide them again afterwards.